When the level rush communication promo tooltip is shown with auto-close and then shown again (normally or with auto-close) before the delay ends, the earlier timer still closes it early. A newer show should not be cut short by a stale auto-close.

Right now ShowWithAutoClose sets IsShown, posts the Open event, awaits GameTimer.Wait(ShowDelay) and then only checks IsDisposed before going on to close. Nothing ties that pending continuation to the show that started it. If Show or ShowWithAutoClose is called again during the wait, the first continuation still fires and closes the tooltip that the later call just opened. With two auto-close calls in a row, the second display gets roughly only the leftover part of the first delay.

I'll keep a counter that every show bumps, with Show incrementing it as well. ShowWithAutoClose captures its own value and, after the wait, bails out if that value no longer matches. This is lighter than cancelling the timer, since I can't be sure GameTimer.Wait takes a cancellation token. Closing the tooltip probably should not bump the counter, because a hide followed by a stale timer only repeats a close. Tests should cover two things. Calling Show during the auto-close wait must leave the tooltip open after the delay. Two auto-close calls must close only after the second delay.